Serializing an object to XML fails when a class-typed property comes before a simple property in declaration order. The nested object is written as a child element, and XmlWriter refuses any attribute written after it. Every object should serialize no matter how its properties are ordered.

In this pass, objProperties is looped in the order reflection returns it. Simple properties go to WriteAttribute and become attributes. A List<> is skipped and foundGenericList is set for the second pass. Per the comment, a class-typed property passed to WriteAttribute is written as a child element. Once that element is open, the XmlWriter accepts no further attributes on the parent, so any value-type or string property declared after it throws. I don't want to change WriteAttribute itself. Instead I sort the properties with a stable OrderBy on a boolean key. The key is true for non-value, non-string types that are not IList. Those properties move to the end, and their relative order, like everyone else's, stays as it was.

The same loop exists in the other serializer, which needs the identical ordering and a System.Linq using. That file does not have one yet, so it needs it too. Strings and lists must stay in front. I'm not sure the IsSubclassOf(Object) check adds anything for reference types, but it is harmless. A test should declare a nested-object property before an int property. It should check that serialization succeeds, that the int lands as an attribute, and that the child element follows it.